When the split connection links to a remote station's playout service, the URL it builds treats any profile written after "/" in the address as the whole service path, so it doesn't reach the playout service's real path for that profile. The split master connection needs to reach the playout service at its proper path, with or without a profile. Otherwise the split station can't connect, sign in and select its station.

The shared SignalR connection base has a GetServiceUrl that defaults the port to 9180 when the address has no colon. It then uses whatever follows the first "/" as the URL path, or no path at all. ConnectAsync builds its HubConnection from that URL, so every connection gets the same bare layout. The playout service lives under a base path that SharedFn.GetPlayoutServiceBasePath derives from the profile, and the current URL ignores it. I'm moving the URL rule into the split master connection, where it knows it is talking to the playout service. It keeps the same host and port handling but puts the base path from SharedFn.GetPlayoutServiceBasePath in the path, with an empty profile when there is no "/". The base ConnectAsync then takes the service URL as a parameter, so each caller decides its own URL. Any other subclass calling ConnectAsync still needs checking and updating to pass a URL.

Edge cases are a null or blank address, which is treated as empty, an explicit port, and a profile that itself contains "/". Only the first slash splits, so the rest passes to the base-path helper unchanged. Tests should cover the default port, an explicit port, and the with-profile and without-profile paths, each ending in "/".